Dragging the scale/rotate handle on a sticker has two problems. The size it produces ignores the widget's configured minimum and maximum, so it can shrink to nothing or grow without bound. The turn ignores the rotate-speed setting. Also, once the drag ends, the rest of the touch system doesn't pick up the sticker's new size. Scaling should respect the limits, rotation should honour the speed, and the new size should carry through after the drag.

In the drag handler, when the plane raycast hits, the widget's width and height are set from the drag-start size (mWidth, mHeight) times distanceScale, rounded up with CeilToInt. The comment even says the result is not clamped. The script has minWidth, maxWidth, minHeight and maxHeight fields but never uses them here. I'll clamp each rounded value between its min and max. I keep scaling from the start size so errors don't build up, and clamping after rounding means the limits are exact. The rotation branch uses the sign of the cross product's Z to pick the direction and turns by rotateDif. I'll multiply by rotateSpeed in both branches so the direction logic stays as it is and the rotate-speed setting actually takes effect.

OnDragEnd already re-enables TouchCtrlUI input whether or not the plane was hit. It should also call TouchCtrlUI.GetInstance.OptionObjectChange so the touch controller works from the resized object. I'm assuming that call is safe when nothing changed, which still needs a look. The sticker tests should pin down a few things. Dragging the Scale handle along its diagonal grows the sticker evenly without turning it. Dragging across turns it. A later two-finger pinch scales the size the handle left behind, which shows the new size carried through.